Tournament starts, friend invites and score shares handled by the Propeller listener happen without telling the rest of the game. Challenge tracking (and any other listeners) needs to hear about these moments so it can count them and award progress when players do them.

PropListener is the only place where Propeller calls back into the game. On a tournament start it sets up tournament play data, loads the game scene and plays in-game BGM. SdkSocialInvite and SdkSocialShare only log the payload. Only PlayBGM is raised through GameEventsManager, so challenges tied to tournaments, invites or sharing can never complete. I'll fire a parameterless GameEventsManager callback in each handler: TournamentStarted after the tournament setup, InviteFriend after the invite log, and SharedScore after the share log. These names need to exist in the GameEvents enum.

I use the existing event bus rather than calling Challenges directly, which keeps the SDK listener free of challenge logic, matching how ResultsGUI raises SharedWithEP on video upload. Nothing here confirms that the invite or share went through, so the events mean "requested". A test should check that each handler raises its event exactly once.